The firmware-update code carries casts that do nothing: the eight product slots read from the firmware file header are each cast to int when stored into int locals, and the progress callback wraps a plain literal in a cast. This noise makes the product-matching check and the progress handling harder to read. The code should be tidied without changing what it does.

Before checking the detector's product number, the code copies the eight entries of _frmFile.Header.arrProducts into locals product0 through product7. It compares Prop_Attr_UROM_ProductNo against all of them and rejects the file if none match. Every copy has an explicit (int) cast, and UpdateCallback sets nState with (int)(100). The literal is already an int, so that cast is pure noise. Dropping the casts on the array reads only compiles if the element type converts to int implicitly, such as int, short, byte or ushort. I still need to confirm the declared type of arrProducts in the header struct. If it is uint, long or an enum, the cast is required and has to stay. If the project builds with the casts removed, the types are probably compatible, and the comparison semantics do not change.

I could also fold the eight locals and the long chain of inequalities into a loop or a Contains call. That would be a behavior-preserving but larger rewrite, so I'm keeping this to cast removal only. The progress value and the "%" text stay the same. A test should pin down two things. A file whose header lists the detector's product number in any slot, including slot 7, is accepted. A file that lists it in none is rejected.